When no last-price operand is available, a new expression should still get a numeric left operand by default. It should not come up with no left operand. The fallback has to match the operand data type that the rest of the screener now uses for numbers.

When a new expression is built, the code first looks for an operand whose name contains DEFAULT_LEFT_OPERAND_NAME. If that fails, it falls back to the first available operand that is a number and may stand on the left, meaning its OperandSide is not Right. That fallback filters on ExpressionOperandDataType.Double. The serializer utilities map QScreenerOperandValueType.Number to ExpressionOperandDataType.Number, and operands loaded that way carry Number, not Double. So the fallback can miss every numeric operand. defaultOperand then stays null, and the left operand is never set. The fix is to compare against ExpressionOperandDataType.Number. The side check and the Clone() of the chosen operand stay as they are.

I should probably check whether Double is still produced or matched anywhere else and retire it if nothing does. A test should give a provider with no last-price operand, one Number operand marked Right, and one Number operand allowed on the left. It should check that the left-allowed operand is cloned into LeftOperand.